The end-to-end test that launches the whole program in its own AppDomain has to keep working now that the UI test helper runs all steps on one shared UI thread. The program starts its own message loop, so it needs a thread of its own, and it must still close within a minute.

The test currently hands the program's start to Ui.Run with a 60-second limit. Ui.Run is changing: it no longer starts a fresh STA thread per call. Instead it posts the steps with BeginInvoke to one long-lived background STA thread that sits in Application.Run. The program's entry point probably calls Application.Run itself. On that shared thread this would be a second message loop on a thread that already has one, which WinForms refuses. Even if it ran, it would tie up the thread the other tests share.

So this test gets its own STA thread. It runs DoCallBack(Watch) and ExecuteAssemblyByName there, and I fail with "the program did not close" if Join does not return within 60 seconds. The cost is that this test loses what Ui.Run wraps around the steps: the message-box answering and the capture of a thrown exception. I still need to check whether the program shows a message box on this path, and I should note that an exception on the raw thread goes unhandled rather than failing the test. The assertions on the log line and on the "label" data stay as they are, and they pin down the version the program reports.